The mode where players share one field with paddles at a seam has a name suggesting a single-player game. The code's own comments describe it as the two-player field (and also one-player) mode, with the ball starting opposite the seam. The powerup state checked before a cursor may grab a powerup is also named for motion ("floating") rather than for whether it can be collected. These names mislead anyone adding modes or powerup rules. Both should be renamed to say what they mean, and nothing about how the game plays should change.

This class checks `gameType == GameType.GAMESINGLE` in several places. Setup adds one `Field` at angle 0. `addBall` picks a random flip and, per its comment, starts the ball at π, away from the seam. `addPowerup` spawns powerups only between π/2 and 3π/2. Divine Wind pushes balls away from the owner's paddle, with special handling for a flipped owner. The point logic walks a copy of the ball list, and the winner screen looks up the other player. All of this is built around two paddles meeting at a seam. The comments call it the one- and two-player field mode, but the enum name reads as single-player only. That mismatch is what I want gone.

The powerup collection loops have the same problem. Each cursor check for `players[0]`, `players[1]` and the general `foreach` over players requires `i.State == CollectState.FLOATING` before it plays the collect sound and awards points. The state is really "collectable", and a future state where a powerup drifts but cannot be taken would sit badly next to a member called FLOATING. I'm renaming that member to say what the check means.

I could keep the old members and add aliases, or just add comments. Aliases leave two names for one value, and a `switch` over the enum could end up with duplicate labels. Comments do nothing for the call sites. A straight rename keeps a single spelling, and the compiler catches every place I miss. So this file only swaps the identifiers: every `GAMESINGLE` comparison becomes the two-player name, and the three `FLOATING` checks become the collectable name. The rest of each condition stays as it is. That includes `powerupsOf(...) < 6`, the `Capturable` and distance test, the `Points < 99` cap, and the `|| GameType.WALLBALL` branches in Divine Wind and the winner screen. In the general loop the state check still comes before the count check, as it does now.

Other files have to change too. The enum definitions must be renamed wherever they live, and anything that assigns these values probably needs the same edit. That likely includes the title or menu code that starts the mode and the powerup code that moves a powerup into the collectable state. Menu code and save data that turn enum names into strings need a look, because a rename would change that text. I'm also changing the paddle's `Flipped` and `flipPic` elsewhere to use a vertical flip instead of a horizontal one. The Divine Wind branch here reads the owner's flipped state, so I'll check that its comment about player 1's flipped paddle still fits.

The main edge case is a check I forget to update, which the compiler should catch once the old names no longer exist. A second, quieter risk is behavior that depends on the enum's ordinal value. Renaming does not reorder members, so values stay the same as long as I don't move them.

The new harness drives the real `Game` with SDL virtual pads and a temporary storage folder. With it, a test should start the shared-field mode and confirm play goes through the two-player branches. A second test should park a cursor on a powerup once it is in the collectable state and check that the player's powerup count or points go up. A third should show that a cursor over a powerup outside that state does not collect it. The new start tests should still reach the title screen, which shows the rename did not break startup.